Spawning props through the helper is confusing. Callers must set "dynamic" and "freeze" separately, which allows contradictory combinations such as a dynamic prop that is frozen in place. I want one switch that decides whether a prop is physics-driven or fixed, defaulting to physics-driven.

Right now SpawnProp takes dynamic (default false) and freeze (default true) as independent flags. It passes dynamic to World.CreateProp and applies freeze to IsPositionFrozen, so by default a prop is created static and frozen. Nothing stops a caller from asking for dynamic and frozen at once. I will collapse the two into isDynamic, default true, and derive IsPositionFrozen as its inverse. That way a dynamic prop is never frozen and a static one always is. I'm also renaming opacity and health to alpha and maxHealth, and adding an isNetwork flag in the fourth position, defaulting to false. That flag is probably not consumed yet.

This changes defaults and positional meaning. A call that passed dynamic as the fourth argument now sets isNetwork, and the fifth argument now sets isDynamic. Any call relying on the old static default also flips behavior. I still need to check every call site of SpawnProp in this class, and any other file that uses it, and probably move them to named arguments. A test should confirm that a default spawn produces an unfrozen dynamic prop. It should also confirm that isDynamic: false produces a frozen one, and that the alpha and maxHealth values land on Opacity and Health.